When Elance or Odesk can't be reached during a job search, the "Loading ..." dialog stays up and the user gets no explanation. The dialog should close and a short message should say why the request failed, so the app doesn't look frozen.

Right now the BeginGetResponse callback calls EndGetResponse inside a using block. From there it reads the stream and posts UI updates through RunOnUiThread, which dismisses the dialog and wires up ListView.ItemClick. If the site can't be reached, EndGetResponse probably throws a WebException on the callback thread. Nothing catches it, so the dismissal never runs and _mDialog stays open. I'll wrap the using block in a try and catch WebException specifically. The catch has to go back through RunOnUiThread to dismiss _mDialog and show a short Toast with ex.Message, because the callback isn't on the UI thread. A catch-all would hide real bugs in the parsing code, so I'm limiting it to WebException.

The Elance and Odesk search activities share the same pattern, so both get the same fix. A parameterized test should tap each tile and search with the site down. It should then expect "Loading ..." followed by a Toast line and an empty results screen for that site.